GetBelongsProvince truncates autonomous-region names: "内蒙古自治区" comes back as "内蒙古自". GetSession<T>(name, defaultValue) also ignores the default for value types such as int, so callers get a wrong value instead of their fallback. Both should return what callers expect.

In the "自治" branch of GetBelongsProvince, index is IndexOf("自治") + 1, and the substring stops there. That keeps only the first character of the match, so "内蒙古自治区" becomes "内蒙古自". I want the whole "自治区", which means ending two characters further when the match exists. When "自治" is missing, IndexOf gives -1, so index is 0 and the result must stay empty. A guard of index > 0 handles that. This assumes "区" follows "自治", and the comment should say so. The test can serve a gb2312 page containing "内蒙古自治区" through a proxy listener and expect exactly that string.

GetSession<T>(name, defaultValue) checks the typed result for null. For a non-nullable T that check never passes, so the default is never used and the caller probably gets default(T). Checking the stored object first avoids depending on T. I start from defaultValue and read the typed value only when HttpContext.Current exists and Session[name] is non-null. Tests should show that int "count" returns 7 when unset and 3 after SetSession.